The save-plan ribbon button has no end-to-end test. We need one that builds the example rolling plan, enters realistic planned quantities for the first two months, and saves it. It should then check that the rows written to Main.Plans are correct, and that saving again under the same name is refused.

The shared Example module already builds the example plan in Main.RollingPlan and offers TypeRows for writing blocks of values. A save test needs actual planned quantities in the month columns, and other tests will probably want the same figures. So I am adding a small helper next to the builder. It writes 50/90 for 1001 on row 6, 30/40 for 1002 on row 7, and 150/150 for 1003 on row 9, using column 6 for 2025-M01 (F) and column 8 for 2025-M02 (H). TypeRows expects a full rectangular block, and these cells are not contiguous, so writing them one cell at a time is simpler. The doc comment records which cells hold which quantities, so readers of the test can see where each expected value comes from.

The new SavePlanTests relies on the helper. It checks the saved message, spot-checks rows 3, 4, 6 and 8 of Main.Plans (quantity, ratio and a third figure), and checks that the last bucket, 2025-M04, is on row 22 with row 23 empty. It then presses save again and expects the duplicate-name message, with nothing appended.